When a client is chosen in the Clientes screen, its code should be handed back to the caller in the file the caller names, under the tmp folder, the way Autorize already does. Right now the code is not written to that file. A caller that is waiting for the selection never receives it.

Today GrabarCodigoSeleccionado opens its StreamWriter on JalviRen.GB.Direc plus "\tmp\" and nothing more. The path ends at the folder and carries no file name, so it probably fails when opened, and the try around it likely swallows the error. Either way, clCodigo.Text never reaches a file the caller can read. The caller already publishes the name it expects in JalviRen.GBPR.FicheroCodigoAutorizado, and Autorize uses that name. So the fix is to add that name to the path, not to invent a fixed file name. A fixed name would clash when different callers run.

I still need to check what happens if FicheroCodigoAutorizado is empty. We would be back to a folder path, and the error would be hidden again. I also need to check that the tmp folder exists.

The test sets FicheroCodigoAutorizado to a known name and loads client 4300000007. It calls the private method through reflection, because the Autorizar button has no caller in the test. It then asserts that tmp holds exactly that code in the named file.